The configurator's controller navigates and creates views by typing region names as bare strings: "DetailRegion", "NavigationRegion" and "MainRegion". A typo in one of these fails only at runtime, when a view quietly never appears. A rename also means searching through text. The region names need to come from one shared definition that the compiler checks. This controller's slot, container and configuration-opened handlers should refer to regions through that definition. Behaviour stays the same.

Right now OnSlotSelected and OnContainerSelected pass the literal "DetailRegion" to GetOrCreateView. OnConfigurationOpened passes "MainRegion" to regionManager.RequestNavigate and "NavigationRegion" to GetOrCreateView. These strings have to match the names the shell and views register, and nothing enforces that. I want each literal replaced with a constant so the region names live in one place.

I'll add a using for ZALRIVO.WiringCheck.Infrastructure and use RegionNames.DetailRegion and RegionNames.NavigationRegion from there. The main region is different. It probably belongs to the hosting application's shell, not to the wiring-check module, so I'll reference ZALRIVO.App.Infrastructure.RegionNames.MainRegion with its full name. That makes clear which layer owns that region, and it keeps the unqualified RegionNames pointing at the module's own class. If both namespaces were imported, the two RegionNames classes would collide. I still need to check that both classes exist with these members and that each constant's value equals the old literal exactly. If a value differs, views will silently land in a region nobody hosts.

The view names, "SlotView", "SlotContainerView", "ProjectNavigationView" and "/MainView", stay as literals for now, because this change is only about region names. Other controllers or XAML that still use the raw region strings are worth a separate sweep. A test should pin down that each constant's value equals the region name the shell registers. It should also check that selecting a slot or container still puts the view in the detail region, and that opening a configuration still navigates the main region and fills the navigation region.